The pause between bug waves is supposed to grow by 15% each sprint as levels advance, but it never changes, so later levels keep the first level's pacing. The interval should actually lengthen on each level-up, and a test should guard it.

When the spawn manager advances a level, it updates colours per wave and Y spread, then multiplies `_waveSpawnInterval` by `(long)_waveSpawnMultiplier`. The multiplier is 1.15, so the cast truncates it to 1 before the multiply and the interval stays the same. The fix is to multiply first in floating point and then cast the product back to long, which gives `(long)(_waveSpawnInterval * _waveSpawnMultiplier)`. Changing the field's type would touch more code than this needs. The truncation of the product is acceptable, since it rounds down by less than one tick.

The existing level-transition test is a good place to pin this. `_waveSpawnInterval` is private, so I read it by reflection before ending the stage. After the test checks that level 2 and 19 bugs are reached, it asserts the field equals `(long)(pause * 1.15)`. That matches the production arithmetic exactly.